Event handlers that receive the navigation view's tree as their sender have no way back to the NavView that owns it. They get a plain TreeViewEx that knows nothing of its view. The tree should expose the view it belongs to, so handlers can reach that view's state and behaviour from the sender alone.

Today NavView builds its mTree as a bare TreeViewEx from the control library and hands it out through the NavTree property. A handler wired to that tree's events gets a TreeViewEx as sender. The control library type can't know about NavView, so there is no link back. Walking Parent chains or keeping a side lookup table would be fragile. A small subclass in this namespace can hold that link instead.

I'll derive a type from TreeViewEx that takes the owning NavView in its constructor and exposes it through a read-only property. NavView will build it with "this" and the field and property types will change to match. The property is named NavTree and its type will also be NavTree. C# allows that, but it needs care where the type is named inside NavView. Because the new type is still a TreeViewEx, existing callers that treat mTree or the property as TreeViewEx probably keep compiling, though callers should still get a look. A test should check that a NavView's tree reports that same view as its owner.